The registration view model that checks the e-mail address is out of step with the alert and account-status vocabulary the rest of the app now uses, and it probably no longer builds. Alert arguments should use the current button-visibility and button-action names, and the check for an account that already exists should use the current status value. The screen must behave as it does today. The account-exists alert still offers password reminder and login. The close alert still ends the process. An existing account still moves on to account linking. This matters because registration has to keep working unchanged.

This view model builds two alerts. The first warns that an account already exists: it navigates to RemindPasswordViewModel with an empty e-mail and, on the second button, calls GoToLoginView. The second confirms closing registration and calls CloseProcess from its first button. Both pass button settings to AlertArgs as hasFirstButton and hasSecondButton, with onFirstButtonPressed or onSecondButtonPressed. In the account-exists alert the first-button lambda is even passed by position, after two named arguments. The view model also branches on AccountStatus.Existing in two places. One is the automatic move to GoToLinkAccountView, which also needs DoesInvoiceEmailExist. The other is the explicit navigation to RegistrationLinkAccountViewModel after GetAccountStatus returns.

The related code I am updating in the same pass, such as RegistrationLinkAccountViewModel and RegistrationAlertFactory, calls AlertArgs with isSecondButtonVisible, firstButtonAction and secondButtonAction. So this file's parameter names are probably stale, and AccountStatus probably names an existing account Active now, not Existing. I still need to confirm both against the AlertArgs constructor and the AccountStatus enum. The fix is to rename: isFirstButtonVisible and isSecondButtonVisible for the flags, firstButtonAction and secondButtonAction for the callbacks, and AccountStatus.Active for both status checks. I am not reordering or restructuring the constructor calls to match some other overload. A plain rename keeps the alerts' content and wiring identical. I will also name the positional lambda. That way it binds to firstButtonAction by name and not by where it sits, so it cannot drift onto another parameter if the signature changes again.

The using for RalbeFen.Core.Services.Registration.Interfaces looks unused here, or points at a namespace that has moved. I need to check that the type of _registrationScenarioService still resolves without it, and I will drop the using if it does. The wording keys, icons and navigation targets stay as they are.

The risks are mostly semantic, not syntactic. Active has to mean the same thing that Existing meant. If it also covers other states, or if some other value now represents an existing account, the link-account path would change. I need to read the enum and GetAccountStatus to be sure. Tests should check four things. An Active account with a known invoice e-mail goes on to link account by itself. An Active account without one stays on the screen. Other statuses do not navigate to RegistrationLinkAccountViewModel. And in the account-exists alert, both buttons are visible, the first action opens the password reminder and the second goes to login.